Several shared text tables are never filled in. PerkNames, PerkDescriptions and hinttext are declared but hold nothing, and characternames lists only eight fighters. Any screen that shows a perk, a hint or a name beyond those eight probably fails or shows nothing. I want every table ready when the game starts. Perks should read as numbered placeholders until real wording exists. The hint list should cover the basic controls and level/perk points. The name list should cover the full roster.

Right now characternames has eight single-word entries, from "Angel" to "Stone". PerkNames and PerkDescriptions are bare two-dimensional string fields, and hinttext is a bare string array. None of the three is given a value where it is declared. Code that indexes them, such as a perk menu, a hint banner driven by ShowHintNumber, or a name lookup for a higher character index, probably hits a null array or runs past the end. Nothing in these declarations protects against either.

There is no perk wording yet. So instead of typing out thousands of literals, I'll add a small static helper that builds a 50 by 60 grid. Each cell holds the given words followed by the perk number counting from 1. PerkNames will use "Perk " and PerkDescriptions will use a sentence about spending a perk point. Both are set in their field initialisers, so they exist before any other code reads them. I'll check that no code relies on these fields starting out null, and that no code assigns them later and overwrites the placeholders. The character table grows to 48 entries. After the first eight, they look like first-name/last-name pairs, with empty strings where a character has no second part. Whoever builds names from this table needs a look to confirm it handles the blanks. hinttext gets eight control and progression hints.

The comment above the hint field describes hint ranges up to index 69, but the new array has only eight entries. How ShowHintNumber gets used needs checking. A test should pin down that both perk grids are 50 by 60, with "Perk 1" at [0,0] and "Perk 60" at [0,59]. It should also check that characternames has 48 entries and that hinttext has 8 entries starting with the punch/kick hint.